When I click a key-bind button in settings to rebind it and then press Esc, the rebind should be cancelled. The bind should stay as it was, Esc should close the settings panel as it does elsewhere, and rebinding should work normally when I reopen settings.

The settings test already covers rebinding one action (index 4) to F and checking that the saved file holds that bind. It does not cover what happens when Escape is pressed during a capture. The capture code probably takes whatever key comes next, so Escape either becomes the bind, or the panel closes while the capture is still waiting, and the next click on a bind button does not start a fresh capture. I want Escape to stop the capture without writing a bind, and to leave the Escape key to the menu so it closes the panel. I don't want the capture code to close the panel itself. Clearing the capture state when the panel hides also covers other ways the panel can close.

The test should continue from the F bind. It clicks the bind button and taps Escape. It then asserts that settingsui is inactive and that keybinds[4] is still F. It reopens settings through settingsbtn, runs a frame, clicks the same button, taps G and expects keybinds[4] to be G. That checks the capture resets cleanly.